Passive skills cannot react to the owner's own health. The health-change, damage-taken, health-lost and death checks are empty, and the skill table has no conditions for them. We want four new conditions driven by a share of the owner's maximum health, in hundredths, read from the skill's ExtraParameter. One fires once when health falls to that share. One fires when a single hit exceeds it. One fires each time that much health has been lost. One revives the owner on death with that share. Designers need these for "last stand", "retaliate" and "revive" passives.

Today the four hooks, CheckHpTrigger, CheckDamageMoreCast, CheckFixHpReduce and CheckSelfDeadTrigger, do nothing. The last one always returns false. Their comment explains why: no cast condition names an HP threshold, a damage amount, a fixed HP loss or the owner's death. The one working trigger path is the method above them. It takes a condition and a fighter sid and walks a copy of skillActualInfoList. It keeps skills whose CastConditions match, that CanCast, and whose readyTime has passed. It then picks a target: the owner for Self or Friend skills, otherwise the fighter sid. It falls back to the AI's attackTarget when that target is missing or is an ally other than the owner. Finally it resets readyTime by the cd, sends OnCastPassiveSkill and calls Settle.

The fix starts with the table. I add HP_LESS_THAN, DAMAGE_MORE_THAN, FIX_HP_REDUCE and SELF_DEAD to CastConditions. Then I fill in the hooks. I don't want to copy the filtering and targeting into four more places, so I split the existing loop into two pieces. ReadySkills(cond) returns the ready skills of a condition. Fire(info, sid) does the targeting, cooldown, message and Settle. The existing method becomes a loop over ReadySkills that calls Fire, and its behaviour stays the same. The new hooks call Fire with sid 0. GetObject(0) probably returns null, so non-self skills fall through to the attack target, which is what "fire on the attack target" should mean. I still need to confirm that no real fighter has sid 0. A helper, HpShare, turns ExtraParameter into MaxHP × share / 100. It parses with the invariant culture so a locale with decimal commas does not misread the table. A failed parse gives 0.

Each hook reads the numbers in its own way. HP_LESS_THAN fires when CurHP is at or below the share. It fires only once per skillId, tracked in a set of fired skills. I still need to check whether this manager lives for one fight or longer, because nothing here clears that set. DAMAGE_MORE_THAN uses a strict comparison, so a hit exactly equal to the share does not fire. FIX_HP_REDUCE adds the damage to a running total before the dead/sealed early return, so health lost while sealed still counts. When the total reaches a skill's share, the total goes back to zero and the skill fires. The total is shared by all such skills, so after one fires, the others in that same pass see zero and do not fire. A share of 0 is skipped there, because otherwise a failed parse would fire on every hit.

SELF_DEAD is different. The owner is already dead, so the hook checks only InBeSealPassiveSkill, not IsDeath. It needs a share of at least 1 HP, so a bad parameter can't bring the owner back with zero health. It clears owner.isDeath, calls ReBirth with the truncated share, fires the skill and returns true so the caller can cancel the death. Only the first ready skill is used. Its cooldown is set through Fire, so repeated deaths within the cd are not revived.

Outside this class, ReBirth in BaseFightObj sends its ReBirth message with an extra true argument. The receiver of that message still needs a look to make sure it handles the new argument. The callers of the four hooks also need checking: that CheckHpTrigger runs after health changes, that the damage hooks get the actual damage dealt, and that the death path respects the return value of CheckSelfDeadTrigger.

Tests should cover each hook. HP_LESS_THAN fires once, not again after a heal and a second drop. Damage equal to the share does not fire, and one point more does. FIX_HP_REDUCE fires when the running total reaches its share and then starts over. A sealed owner triggers nothing, and CheckSelfDeadTrigger returns false for it. A ready SELF_DEAD skill returns true, restores the owner to alive with the right health, and does nothing again during its cooldown.